Three problems with virtual signals and curve display need fixing. Min/max values for virtual signals come out wrong because the offset is applied with the wrong sign. Values configured to show four decimals are not formatted. Loading more signals than there are predefined colours fails. Scaling should be consistent, four-decimal display should work, and any number of signals should load.

For a signal whose Virtuel.GrandeurVirtuel flag is true, the code converts Max and Min with the gain and then subtracts fOffset. A virtual quantity is probably defined as gain times raw plus offset, so subtracting gives bounds shifted by twice the offset relative to what the signal should read. I want the offset added, so both bounds become value × fGain + fOffset. The ordering of Max and Min under a negative gain is a separate concern, and I am not addressing it here. I should also check whether the sample conversion elsewhere uses the same convention, so the axes and the data agree.

The two decimal-formatting switches handle cases up to 3 and leave strVal2 unchanged for 4. I am adding a "0.0000" case to both so they stay in step. When a signal is created, SigX.Graph.Couleur is set from TabColor[num], which goes out of range once num reaches TabColor.Length. Wrapping the index with modulo reuses colours rather than failing, and it avoids growing the table to some arbitrary size. Tests should cover min/max with a nonzero offset, four-decimal output, and a signal index equal to TabColor.Length, which should get the first colour.